The service test fixture starts its own local SQL Server, builds connection strings, runs the T_VistoriaPro4 and BaseIntegracao scripts batch by batch, writes banco.txt and tears everything down itself. The Banco tests already have a fixture for a local database, so this is duplicated setup that can drift: a schema script, port or cleanup change made in one place may not reach the other. The service tests should get their database from the Banco test fixture, so both suites share one way of creating and disposing the test database.

Right now the BaseLocal constructor creates a SqlServer.Servidor in a temporary folder named with a GUID and starts it. It builds two connection strings through Conexao, pointing at 127.0.0.1 on the server's port with the sa login. It runs the two scripts from the Scripts folder through Aplicar, which sends the text between lines that read GO as separate commands. Then it writes both strings to banco.txt in the base directory. Dispose clears the SqlConnection pools, disposes the server and tries to delete the folder, ignoring IOException. None of this is specific to the services. It is the generic "give me a local database" job.

Banco.Tests.BancoLocal already covers that job for the database tests, so the cleaner fix is to hold one of those in a field, create it in the constructor and dispose it in Dispose. I could instead pull Aplicar and Conexao into a shared static helper, but that still leaves two fixtures owning server lifetime and cleanup. Reusing the disposable fixture puts the startup, script application and teardown in one place. With that, the System.Data.SqlClient and System.Text usings, the _pasta and _sql fields, and both helpers go away.

Ordering matters. The BancoLocal instance has to be created after the entry-assembly workaround and before the settings folder is created and the service is started and waited on, because the service probably reads banco.txt when it starts. I still need to confirm that BancoLocal writes banco.txt into the same base directory with the vistoria string first and the integracao string second. I also need to confirm it applies both scripts and clears pools on dispose, or the synchronization wait will time out or files will stay locked. This test project also needs a reference to the Banco test project if it doesn't already have one, and the Scripts folder must still end up in the output.

For tests, the existing fixture-based ones should still reach the "Sincronização não concluída" assertion only when sync really fails. A run that creates and disposes the fixture twice in a row should succeed, which shows the server shuts down and its files are released.